The save-result messages in the voice recorder are generic: after saving a recording, the success or failure box does not say which recording it is about. When the file-saved and file-not-saved messages are made to name the item, this form must pass the recording's title so the message still reads correctly. The form also closes through its own helper rather than the usual WinForms closing path that other forms are moving to. It should close the standard way when the entry is missing, on OK, and after a successful save.

Right now the voice recorder shows My.Resources.STR_FILESAVED and STR_FILENOTSAVED as they are, with no context. It closes itself through CloseForm() in four places: when GatherEntriesFromDBExt fails, when it finds no records, when CmdOK is clicked, and after DBJournalEntry.InsertUpdate succeeds. The same two messages are being reworked across several forms to take an argument. The attachment, video and password forms pass a file name or path. So STR_FILESAVED and STR_FILENOTSAVED probably carry a placeholder now, and any caller that skips String.Format would show the raw placeholder.

This form saves a recording, not a file the user picked, so the value that means something here is the title in TxtTitle.Text. I'll pass it to String.Format in both the success and failure branches. A title with braces does no harm as an argument, since only the format string is parsed. An empty title just leaves a gap in the sentence. I still need to check the resource text, so that STR_FILESAVED and STR_FILENOTSAVED really have a {0}.

For closing, other forms are swapping CloseForm() for Me.Close(). A comment in the password form says CloseForm disposes the form, so Me.Close() is probably the gentler route through the normal FormClosing handling. I'll make the same swap in all four places here and keep the Exit Sub after the failed lookup. In the save path, boolSuccess and UpdateChildEntriesStatus still run before the close, so that order stays the same. A test should check that the success and failure messages both include the title, and that the form closes in each of the three cases.